When the tool runs in from-text mode, the firmware version that the command writes to a text file never comes back. Callers get no version and cannot tell whether it was read. The version in the named file should be reported as the first value, with a true result. When the file is missing, including a leftover file from an earlier run, the tool should report an empty value and false.

Today both the program's entry point and the test helper create a plain CMDTask_Prototype. The prototype exposes ReadFWFromTxt as a protected virtual hook for READ_FW_FROMTXT mode, but with the bare prototype nothing actually reads the file the command produced, so probably nothing useful comes back. I will leave the prototype as the base and add a concrete CMDTask that overrides the hook. I prefer that over filling in the prototype itself, because the code already has the shape of a prototype with an override point. The override joins sExeLocation and sReadFWFileName with a backslash. It returns "" if that file does not exist, and otherwise returns the file's text trimmed, since an echo redirect leaves trailing whitespace and a newline. Every place that creates the task has to switch to the new type. That means the entry point and the test helper Run, and anywhere else that creates the prototype still needs a look.

The tests should pin down two things. First, "echo V2.14.0 > fw.txt" must produce a true Result and "V2.14.0" at index 0, which proves the trimming works. Second, a stale fw.txt that a command does not rewrite must not be read as the current version. The task should give false and "", and the file should be gone afterwards. I am relying on the existing prototype flow to clear the old file before the command runs. That test confirms it instead of assuming it.